The data-layer base class in the DAL.Base namespace still imports the DbEntity.BaseClasses and XDAL.DAL.Items.Base namespaces. Its sort helpers also name the key-index item types through a CommonUtils. prefix. As the data layer's shared pieces move into DAL.Base, these references should go. The file should build against only the namespaces it actually uses, with sorting and index lookup behaving exactly as they do now.

Today the file pulls in DbEntity.BaseClasses and XDAL.DAL.Items.Base. ComparerForSort and GetIndexForSort take CommonUtils.ItemTypeString and CommonUtils.ItemTypeLong. That prefix cannot resolve as a partial namespace through the using for SELRIREN.CRETA.Utils, because a C# using brings in only that namespace's types and not its nested namespaces, so it binds to whatever CommonUtils is visible, which is fragile: if any type or namespace named CommonUtils becomes visible from these imports, the lookup can bind to the wrong thing or become ambiguous. The file already imports SELRIREN.CRETA.Utils.CommonUtils, so the bare type names are enough. I prefer the bare names over spelling out a global:: path, which would only add noise. I still need to confirm that no other imported namespace also declares an ItemTypeString or ItemTypeLong, because that would create a new ambiguity.

Dropping the two usings is only safe if nothing else in this large file still depends on types from them. The item base and the related helpers seem to be taking shape under DAL.Base, but the compiler will have to confirm that, and the sibling files probably need the same cleanup. Behaviour must not move. The comparers still order by Key through CompareTo, and the GetIndexForSort helpers still return Index. A test should sort a small list of string and long keys, including equal keys, and check that both the order and the returned positions are the same as before.